The expiry report has no proper source for the stock batches it lays out. Each batch should come from the dated lines of posted goods receipts, with receipt number, supplier and posting time. Drafts and reversed receipts must never show as live batches.

The expiry store reads db.FefoBatches as a set of product, expiry and remaining quantity. It projects each row into an ExpiryBatch itself. Goods receipts and their lines already carry what a batch needs: batch number, expiry date, stock quantity, a status and a supplier. So I want FefoBatches on PosDbContext to be a query over GoodsReceiptLines joined to GoodsReceipts and Suppliers, not a table of its own. It keeps only posted receipts and lines that have an ExpiryDate and a StockQty above zero, and it returns ExpiryBatch directly. The query has AsNoTracking built in, so ExpiryStore can just call ToListAsync on it.

A filtered view of existing rows can't drift from the receipts, and reversing a receipt drops its batches without any extra bookkeeping. The null-forgiving operators on ReceiptNo and PostedAtUtc assume a posted receipt always has both values. I should check that the posting code really sets them. Suppliers is an inner join, so a receipt without a matching supplier row would disappear, and that is probably fine.

Tests should show that drafts, reversed receipts, undated lines and lines with zero stock are all excluded. They should also show that the receipt number, supplier name and posting time come through on each batch.